The user class is missing a few things that the settings and helpdesk pages need. There is no way to get a user's group, the web role by which usersettings.aspx reads group settings. Stored export options (name=value pairs joined by &) cannot be turned into a name/value table. A helpdesk user's display name cannot be resolved from username and domain. A page cannot admit anyone who holds any one of several permissions. These pages cannot work until these exist.

Today the user class holds RoleID, IsAgent and CheckRoleRedirect, which sends a user without one permission to NoAccess with that permission's description. The usersettings code-behind queries tsysroles by a group id that is described as LS.User.GroupID, so I expose GroupID as a read-only alias of RoleID rather than adding a separate stored field. For export options I parse the string with HttpUtility.ParseQueryString and treat a null string as empty. I skip null keys, which ParseQueryString yields for a bare token with no "=". Rows go into a two-column DataTable, "name" and "value", which suits a binding grid. GetNameFromCredentials reads htblusers.name by username and userdomain with parameters. When no row comes back, or the name is DBNull or empty, it falls back to DOMAIN\user.

For the any-of check I follow the shape of CheckRoleRedirect. I return as soon as one permission matches, and otherwise call NoAccess with the descriptions joined by "%20or%20", since the message probably travels in a URL the way the single description does. An empty array always redirects. That needs a look at callers, but it is the strict default. Tests should cover an options string with a duplicate key (ParseQueryString joins the values with commas) and a fallback for an unknown user. They should also check that CheckOrRolesRedirect passes a user who holds only the second permission.